The public meter business rule still requests SQL from RDAHSPRPublicMeter with the per-table operation names FilMaxNum and FilMeterSNum. Other rule classes now use a shared, generic set of DbParamtersEnum operations. Bring public meter in line so it builds against the unified enum and resolves the same queries.

Right now, the filtered max-number lookup that sets CommID and SQLEx asks RDAHSPRPublicMeter for DbParamtersEnum.FilMaxNum. The serial-number lookup by CommID and MeterType asks for FilMeterSNum. Across the other rule classes the enum is being collapsed into generic members. ChargeType drops Base_Insert/Base_Filter and ChargeType_GetSNum in favour of Insert, Filter and GetSNum. The incident classes drop FilterC, InsertC and Count. These two public meter names are table-specific in the same way, so this file has to follow. The max-number query maps to Filter and the meter serial-number query maps to GetSNum.

GetMaxNum exists too, but the max-number method here passes a caller-built SQLEx filter, so it probably belongs with Filter. That still needs a look. RDAHSPRPublicMeter's SQLParamters switch has to accept Filter and GetSNum and return the same statements FilMaxNum and FilMeterSNum did. A test should confirm both methods still return the same first-row values for a given CommID, and for MeterType in the serial-number case.